The test fixture helper can only search one path, and it has no writable copy of the sample crash fixtures. New tests for exporting library symbols and for batch symbolicating need two things it lacks. They need to search a chosen handful of paths together, such as the app, its dSYM and one report, without the rest of the folder. They also need a throwaway copy of the search fixtures, because batch runs write output files beside the reports, and those files would otherwise pollute the shared fixtures folder.

Today `Search` takes a single string and hands it to `AsyncSearcher.RunSearch`, then polls `IsSearchStoped` and flushes into a `CSource`, as Root does. The library-export test has to search `MyApp.app`, `MyApp.app.dSYM` and `MyApp_segv.crash` but deliberately not the dylib in the same folder. Only then do frames of a library that is not found get resolved from the exported symbols. So I am turning the parameter into `params string[] paths` and passing `new List<string>(paths)` to `RunSearch`. The `params` form keeps every existing one-path caller compiling unchanged. I still need to confirm that `RunSearch` has a list overload; Root probably uses one for dropped files.

The batch test runs a job with an empty folder, which writes `*.symbolicated.crash` next to each report that has its dSYM. It then asserts on those outputs and checks that the original report does not contain `crash_me`. That must happen in a scratch copy, so I am adding a helper that walks `Path("search")` recursively into a fresh `TempDir()`. It keeps relative paths by cutting off the prefix, and it creates parent directories, because `.app` and `.dSYM` bundles are directories. The prefix cut relies on `Path` returning a full path, which `GetFullPath` gives, and the remainder starts with a separator, so concatenating it onto `dir` works. The test should pin down that outputs appear in the copy and that the source report stays unsymbolicated.